ObjectPuzzle and its related Unity scripts are cluttered with redundant casts like ((Component)this).transform and ((Object)animationName).name. These make simple puzzle logic hard to read and maintain. The scripts should use ordinary idiomatic Unity member access, with no change in behaviour.

ObjectPuzzle inherits from HighlightedObject, which is a MonoBehaviour. So GetComponent, gameObject and transform are already reachable directly on this, and casting to Component first does nothing. In the same way, animationName is used through .length as an AnimationClip, so its name property is available without the cast to Object. The casts compile to the same calls. They only add noise to Start, the storage branch and the particle and animation code. I'll drop them so the code reads like normal Unity scripts.

Since the member lookups resolve to the same Unity members, behaviour should not change. I keep the null checks on interactParticle, animationKeys and animationName exactly as they are. The sibling scripts in the same area carry the same pattern, including explicit (bool) casts on UnityEngine.Object fields, so I clean them in the same pass for consistency. There is no new logic to test. A compile check plus a quick play-through is enough: open a storage puzzle, trigger the interact particle, and play the animation.